The system-info monitoring page stops updating for good as soon as any signal-strength register reads above 32767. Such a value should appear as a negative signed number and polling should carry on. There is a second problem: hiding and re-showing the page quickly can leave more than one polling loop running, with each loop reading the device registers and writing the same display values. Whenever the page is shown, exactly one polling loop should be active, and it should keep running while the page stays visible.

Each time the page becomes visible, `Page_IsVisibleChanged` sets `IsMonitor` to true and starts a new background thread that runs `listdevice`. Hiding the page clears `IsMonitor`, and the loop in `listdevice` only checks that flag at the top of each pass, before its 700 ms sleep and the register read. If the page is hidden and shown again before the old loop reaches that check, the old loop sees `IsMonitor` true again and keeps going while a second thread also starts. The flag is also a plain `bool` shared between the UI thread and the polling thread, so the loop is not guaranteed to see the update promptly. I'll make it `volatile`.

To keep it to one loop, I'll stop relying on the flag alone. The loop condition will also require `listdevThread == Thread.CurrentThread`, so any superseded loop exits on its next check even if the flag has been set back to true. The new thread will also capture the previous thread and `Join` it before calling `listdevice`. That way the old loop has fully finished before the new one does its first read, so the two never overlap. Either measure alone is not enough. A join without the identity check could wait forever, because the old loop would see the flag true again and never end. The identity check without the join would still allow one pass where both loops read at once. A simpler guard, such as skipping the start while the old thread is alive, does not work either, because that thread may already be on its way out, and then nothing would be polling.

If the page is toggled several times quickly, each new thread waits on the one before it, so they end in turn and only the newest one keeps polling; the superseded ones leave `listdevice` at its first loop check. The join runs on the new background thread, not the UI thread, so showing the page does not block. The comment above `Page_IsVisibleChanged` needs to say that a new thread starts once the previous one has ended.

For the signal strengths at `vInt[4]`, `vInt[6]` and `vInt[8]`, `Convert.ToInt16` throws `OverflowException` for values above 32767. As the existing comment says, that ends polling through the catch. An unchecked cast to `short` keeps the same results for in-range values and shows larger ones as negative. The comment should say that instead. Tests should check that 0xFFFF displays as -1, that polling continues after such a value, and that a fast hide/show leaves exactly one loop reading registers.